The structural Equals(obj, comp) overrides for BooleanExpression and HighBooleanExpression are harder to read than they should be. After obj is cast and null-checked, the same reference is copied into one or two more local names before it is type-tested and cast to a concrete case. A reader has to track three names for one object to confirm that both sides really are compared. I want these methods to use a single name for the other operand throughout, so they read like the neighbouring Equals methods, with exactly the same equality results as today.

Today each of these overrides starts with an `as` cast of obj into a local (booleanExpression or highBooleanExpression) and a null check. It then copies that local into `other`. Later it copies `other` into a third local (booleanExpression2 or highBooleanExpression2) only to run the type test that produces num3. The final casts to OrExpression, HighBoolExpression, AndExpression or BOOLOPERANDOP use `other`. All three names refer to the same object and none is ever reassigned, so the copies add nothing.

The cost is in reading and reviewing. Someone checking that the num2/num3 tag comparison happens before the casts has to confirm that `other` and the `...2` local are the `as`-cast value. They also have to rule out that some other value was swapped in along the way. Using one name throughout makes that plain. The same pattern is being removed from the sibling Equals methods for Value, RelationOp, Operator, SingleCameralType, ValueTypeCheckResult and TypeCastResult, and from an Ast hash. These two methods should end up looking the same as those.

I keep the name that the `as` cast already binds and drop `other` and the `...2` locals. I could keep `other` as the one name and rename the `as` target, or switch to a pattern-matching `obj is BooleanExpression other` form. Either would work. But the sibling methods keep the `as`-bound name, and consistency across these generated-looking Equals bodies helps more than a nicer name in two places. The case-specific locals stay as they are: orExpression2, highBoolExpression2, andExpression2 and bOOLOPERANDOP2. Only their cast source changes.

Behaviour has to stay identical, and it does, because each removed name is just another reference to the same object. The null path is untouched: a null obj, or an obj of an unrelated type, still fails the `as` cast and goes to the existing else branch. The tag logic is also unchanged. num comes from a type test on `this`, probably against the last case as the comment says. num3 still tests the other operand against HighBoolExpression or BOOLOPERANDOP, only now through the `as`-bound name. The comments describe how tags are derived and that children are compared positionally. They still match what the code does, so I leave them in place. I am not changing how tags are worked out; that is out of scope here.

Nothing outside these methods refers to the removed locals, since they were method-scoped. The part of the method not in the hunks I'm editing still needs a quick look to confirm nothing else reads `other`. The GetHashCode and CompareTo counterparts in these types may have the same alias pattern. If so, they are worth tidying in the same way.

A test should pin down that equality is unchanged across the cases. An OrExpression equals a structurally identical OrExpression. "a or b" does not equal "b or a", because children are compared in order. An OrExpression does not equal a HighBoolExpression, and two HighBoolExpressions compare through their item. The same set applies to HighBooleanExpression with AndExpression (again order-sensitive) and BOOLOPERANDOP. Passing null or an object of another type must return the same result it does now.